Permission checks in the session business use `EnumPermission.GetSession`. That name does not follow the naming now used across the application, which is verb-plus-entity, such as `ViewSalesInvoice`, `ViewItem` or `EditPurchaseInvoice`. Session search, session-detail search and the three session report endpoints should check the view permission for sessions under the consistent name. Roles configured for viewing sessions should then grant access to these read operations the same way other modules do. The behaviour of each endpoint otherwise stays the same.

Today five read paths in this business class gate access on `EnumPermission.GetSession`: `SearchAsync`, `SearchSessionDetailAsync`, `GetSessionReportAsync`, `GetSessionReportV2Async` and `GetSessionReportV3Async`. Each one calls `_validation.IsCorrectAsync` and returns `_validation.Response` on failure before touching `UnitOfWork`. The rest of the application is moving to a uniform scheme where read access is a `View...` permission. Examples are `ViewProfitReport`, `ViewTreasury` and `ViewInventoryDetailAccountingHistoriesIndex`. Sessions should follow suit with `ViewSession`.

I'm swapping only the enum member in each check and leaving the flow untouched. The early return, the department filter branch in `SearchAsync` and the repository calls all stay as they are. I could have kept `GetSession` as an alias, but the sibling modules are renamed outright, so a parallel name would leave two permissions meaning the same thing. All five methods are reads, so one view permission for all of them is correct. None of them needs a separate report permission.

Other things need a look. I need to confirm `ViewSession` exists in `EnumPermission` and that any other references to `GetSession` are updated, for example in controllers, attributes or seeding. Stored role-permission data probably keys on the enum name or value. If it does, existing grants need migrating, or users lose access to sessions. A test should pin that a user holding `ViewSession` gets data from each of the five methods. It should also check that a user without it gets the validation response and triggers no repository call.